The shared test scene always builds a PauseMenu and a Shop menu window under the MenuManager, though only a few tests use them. Starting the scene also overwrites the level name in the global game settings every time, through a parameter no caller seems to vary. I want the shared scene to hold only the menus most tests need, with each test that relies on an extra menu saying so itself. Starting a scene should no longer change level settings behind the test's back.

Today Scene.Create puts a "Loading" window and then, in a loop, "Help", "PauseMenu", "Shop", "BackgroundMenu" and "StoryMenu" windows under the MenuManager object, then opens "Loading". StartScene in the SceneTest base takes a level argument that defaults to "level1" and writes it into GameSettings.Instance.levelSettings.LevelName before creating the scene. So every scene test gets a menu set wider than it needs and has global settings changed as a side effect. I drop PauseMenu and Shop from that loop and take the level argument and the settings write out of StartScene. Whether anything still depends on LevelName being set there needs a look before I remove the write.

I could give StartScene a list of extra menus, but a small static helper, AddMenu(name), is simpler. It makes a GameObject with a MenuWindow and parents it to MenuManager.Instance.transform, the way Scene.Create builds its own windows. Tests call it after StartScene, when the manager exists. What I need to check is that MenuManager finds a window added later. State() and OpenMenu go through MenuManager.GetMenu, so if the manager only caches its children when it starts up, a late child would be missed. Its lookup probably searches children by name, but I should confirm that.

The affected tests are the AndroidEscapeButtonTests case that presses KeyCode.Menu and expects PauseMenu open, and the two PromptAndConfigGestureTests cases that open "Shop" before tapping corners. Each adds its menu after StartScene and before the step that uses it. These tests should still pass unchanged apart from that, which shows a late-added window behaves like one built with the scene. Other tests that touch PauseMenu or Shop need a search.